The tree audit rule screen routes the current cruise ID through a private static alias, CruiseID, instead of using the shared CurrentCruiseID directly. The alias adds indirection, looks like a separate copy that could drift, and may confuse readers about which cruise a rule is scoped to. I want the screen to use the shared value directly, with the same behaviour for loading and adding rules.

Today the view model declares a private static property, CruiseID, whose getter just returns CurrentCruiseID. Load uses it to filter the TreeAuditRule query, and the add-rule command uses it as the CruiseID column value in the INSERT. Because it is an expression-bodied getter, it reads the current value on every call, so behaviour is already correct. The problem is only that the alias duplicates a name that probably lives on a shared base or static context. A reader has to chase it to confirm it isn't cached, and it invites similar aliases elsewhere.

The cleanest fix is to delete the alias and pass CurrentCruiseID in both anonymous parameter objects, keeping the Dapper parameter name cruiseID so the SQL text stays unchanged. I could rename the alias instead, but that keeps the indirection. Nothing else in the file should reference CruiseID, though I'll build to confirm. A test should check that rules saved under one cruise are listed only when that cruise is current, and that a newly added rule stores the current cruise ID.